When the linear-channel time TcLinCh is not a whole multiple of the time step, the unit hydrograph never reaches its full value. The cumulative g function stops short of 1, so runoff volume is lost. The curve should always end at exactly 1.

In determineIuh, g grows as t/TcLinCh in steps of dt = DeltaT * 60. Each value is appended only while value <= 1, and the do-while loop exits on the first value above 1. With TcLinCh 1800 s and DeltaT 10, the steps land exactly on 1/3, 2/3 and 1. If TcLinCh is 1500 s at the same step, though, g goes 0.4, 0.8, and then 1.2 is discarded. gFunc ends at 0.8, and the UH ordinates derived from it probably sum to less than 1. The fix is to cap g at 1 rather than drop the overshooting step: in the iteration where value exceeds 1, I append 1 once, and only if the last entry is still below 1.

That guard keeps the exact-multiple case from gaining a duplicate 1. I read gFunc[gFunc.Count - 1], so I need to confirm gFunc always holds an entry before that point. This matters if TcLinCh is smaller than dt and the first step already exceeds 1. The loop still ends on that iteration. I also update the comment. Tests should cover a non-multiple TcLinCh, where the last g is 1 and the UH sums to 1, and an exact multiple, where the output is unchanged.